Reading a registry value of kind QWORD always comes back as null, because the current conversion to ulong fails and the failure is swallowed. QWORD values should be returned as their unsigned decimal string, like the other value kinds, in both places that read them.

In both QWord branches, the code does `(ulong)rk.GetValue(keyName)`. GetValue returns an object, and a QWORD arrives boxed as a long. An unboxing cast must name the exact boxed type, so casting straight to ulong throws InvalidCastException. The existing comment says the surrounding catch then returns null, so every QWORD read silently yields null. The first branch even documents this as a known defect.

The fix is to unbox to long first and then convert to ulong inside unchecked. That way values with the high bit set map to their unsigned reading and don't raise an overflow exception. Convert.ToUInt64 is an alternative, but it throws on negative longs, so it fails exactly those large values. Both branches need the same change, and the misleading comment gets rewritten. A test should write QWORDs such as 0, a small number, and 0xFFFFFFFFFFFFFFFF, and check the strings "0", the number, and 18446744073709551615.